HardcoreModeBridge.ForceOff returns a bool telling whether the HardcoreMode plug-in was found, but that result carries no useful meaning for callers. Make the method return nothing. It should still quietly do nothing when HardcoreMode is absent, and its documentation should say so plainly.

Right now ForceOff returns false when Chainloader.PluginInfos has no HardcoreMode entry or its Instance is null. Otherwise it sets the "Enabled" entries with SaveOnConfigSet temporarily set to the save argument, restores the flag in a finally block, and returns true. The return value only reports whether the plug-in was loaded. That is not a real success signal, and callers probably ignore it or branch on it for no reason. I want a void method that exits early when the plug-in is missing. The restore-in-finally behaviour stays as it is. The doc comment should state the no-op case directly instead of promising a return value.

Because the signature changes, every caller still needs a check. Any that assign or test the result have to be rewritten, since those uses stop compiling. A test should confirm two things: calling it with no HardcoreMode loaded throws nothing, and after a call with save false the other plug-in's SaveOnConfigSet is back to its earlier value.